Enemies never engage the player. A gunner placed in a level stays idle even when the player walks right up to it. If it does reach its attack state, its weapon never fires. Idle enemies should notice a visible player within their alert distance and become alerted. Entering the attack state should make the current weapon actually attack, so encounters work.

In the branch of the state update that comes just before State.Alerted (probably the idle one), the enemy only calls ResumeAction on _currentWeapon when needed. Nothing there ever moves it to Alerted. OnSetAttacking only sets stateTimer to attackLengthValue and never tells the weapon to start, so a ProjectileWeapon sits silent. In that branch I will call SearchForTarget when attackTarget is null. If a target exists and Vector3.Distance to it is at most alertDist, I call SetState(State.Alerted). In OnSetAttacking I start the weapon with ActionStart(EnemyWeapon.State.Attacking), guarded by a null check on _currentWeapon.

SearchForTarget goes through KnitSpace. Its line-of-sight check counts the target's own collider, such as the player's capsule, as an obstacle, so the player would never be found. KnitSpace needs a test that ignores colliders belonging to the tracked object. A test should pin down that a gunner with the player inside alertDist alerts, turns, fires, and the explosion damages the player. Probably it should also check that a player beyond alertDist leaves the gunner idle.